Resetting the online drawing canvas does not reliably produce a blank canvas. Today the reset does a flood fill from the current image position, so anything not connected to that spot stays on the canvas. The undo history and received textures also build up in memory during a long session. A reset should always give a fully white canvas, and discarded snapshots should not pile up.

In Draw, ResetImage calls textureNew.FloodFillArea(ImageX, ImageY, Color.white). A flood fill only repaints the region connected to that one point. Strokes elsewhere, or regions cut off by a line, survive, so "reset" can leave marks behind. The fix is to write white into every pixel: SetPixels32 with a Color32 array of sizeX * sizeY white entries, built with Enumerable.Repeat. That needs System.Linq. DrawLocal has the same ResetImage and gets the same treatment. The online test should check that textureNew reports zero non-white pixels after Draw.ResetImage.

The second problem is memory. Texture2D objects are native Unity resources, and they are not freed just by dropping them from a list. The undo code removes snapshots from savedTextures in three places: when history_id is truncated, when the count goes over 20, and when the canvas is cleared. Each place has to Destroy the texture before it removes or clears it. Likewise, the code that receives an image creates a new Texture2D every time, even though it overwrites textureNew anyway. I'll reuse textureNew when it exists and allocate only when it is null. LoadImage resizes the texture to the PNG anyway. One edge case still needs a look: whether a destroyed snapshot can still be referenced elsewhere, for example as a material's mainTexture, before it is removed.